Disposing the FlexGrid event provider only suppresses finalization. Any sinks still advised stay connected, and the grid keeps calling their handlers after Dispose. Dispose should disconnect every remaining sink and release the connection point, the same way removing the last handler does. Removing a handler that was never added, or removing one after Dispose, should simply do nothing.

Today Dispose on the grid's event provider calls GC.SuppressFinalize and nothing else. Its summary says sinks are disconnected only through the remove methods. So if callers dispose without removing each handler, the cookies in m_aEventSinkHelpers stay advised and m_ConnectionPoint is never released. I'll make Dispose take the same lock the remove path uses. If m_ConnectionPoint is not null, it will Unadvise each helper's m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both the connection point and the list to null. Putting this in Dispose keeps the caller's contract simple and keeps the finalizer out of it.

Nulling the list creates a new state. A later remove, or a remove that comes before any add, would then dereference a null m_aEventSinkHelpers in UnadviseSinkHelper. I'll treat a missing list as a count of zero so the loop just doesn't run. The MSComm and chameleon-button providers need the same treatment. Tests should pin down two things: removing a never-added handler before the first add does nothing, and after Dispose the connection point stub holds no advised sinks.